The gain adjustment view has three faults. Refreshing curves crashes when the output curve collection was never created. Each side decides whether it is the CROS transmitter from the event's side, not its own. The audiogram key is returned as display text, not as the string ID.

The curve refresh calls OutputCurves.Clear() directly. The comment says the output collection is meant to be refilled in place. If the refresh runs before anything has assigned OutputCurves, it throws. I create an empty ObservableCollection<ICurve> when it is null and then carry on clearing and refilling as now. That keeps the in-place behaviour for every later refresh. A test should run a refresh on a fresh view model and check that the target and gain curves end up in OutputCurves.

In the transmitter-side handler, IsTxSide is computed from eventArgs.Value. The event value is probably the side that changed, so both sides can end up with the same answer. The question each view model needs answered is whether its own Side is the transmitter, so I pass Side. A test should fire the event with one side value and check that only the matching view model reports IsTxSide.

The audiogram key method resolves RuntimeStrings.InSituAudiogram or SessionAudiogram through GetString(...).StringValue. It should return the runtime string ID itself, so I drop the lookup. Callers that expect ready text still need a look to confirm they do the lookup themselves. I'm also changing the Satisfy chart info so it uses audiogramDescription directly instead of running it through GetString.